The feedback preview view model fails to build. Its backing fields for personal, system, error and logs info are initialised with an empty-string helper that the view model file can no longer resolve. It needs to compile again without changing what the preview shows, so feedback can still be previewed and sent.

The four backing fields behind PersonalInfo, SystemInfo, ErrorInfo and LogsInfo all start out as Str.Empty. In this file that identifier no longer resolves, and I'm not sure where it was meant to come from. The same sweep of compile fixes touches other files: qualified names such as Graphics.Composition.Composition.Empty, System.IO.Path.Combine, and RaiseEvent getting explicit EventArgs.Empty. That suggests several references in the project have drifted. Here the least surprising fix is the built-in string.Empty. It produces the same initial value and has no dependency at all, so I won't go hunting for a helper type or adding a local alias.

I'm also adding a using for Humanizer to this file, matching the other view models that take in Humanizer namespaces. That namespace probably still needs checking against what the file actually calls. Behaviour should not change, because each property still starts as an empty string and still notifies through Notifier.SetProperty. A simple test should check that a freshly built view model exposes empty strings, not null, for all four properties.